Driver commands that carry numbers, such as frequency, voltage, deviation and symbol rate, are formatted with the current culture. On a machine using a decimal comma, the instruments receive malformed SCPI, and replies are misread. Numeric text sent and parsed should always use a decimal point, whatever the locale. Tests need a way to prove this.

Across the drivers, numbers get into command strings through string concatenation with a double, sometimes through an object cast, or through string.Format without a provider. Both go through the current culture. Some reply parsing calls Convert.ToDouble without a provider, so a reply like "1.5" is misread under a comma locale. The fix is to format with InvariantCulture at each call site and to parse replies with InvariantCulture too. A thread-wide culture override inside the drivers would hide the problem instead of fixing each string. Other drivers with the same pattern probably still need a look.

In this test helper file I want a way to run a test under a decimal-comma culture. It clones the invariant culture, sets NumberDecimalSeparator to ",", runs the action, and restores the previous CurrentCulture in a finally block so other tests are not affected. Tests should pin down that, for example, 2.5 kHz still goes out as "FREQuency 2500", that fractional voltages keep a dot, and that replies containing decimals parse to the right values.